When a purchase or leaderboard request is refused at once (an unknown in-app key, a leaderboard name missing from the local parameters, or a Kindle store whose item data has not arrived yet), the plugin manager still believes an overlay is open. With nothing ever coming back to close it, leaderboards stay blocked. Refused requests should leave the manager able to show leaderboards.

Today `BuyInapp` on both the Android and Amazon managers sets `buyingInAppInProgress = true` before handing the key to the store. Likewise, `ShowLeaderboard` and its siblings set `gameCenterDisplayed = true` before calling the game-center provider. The providers can refuse without any callback: the store ignores keys it cannot map, and the Amazon IAP provider will not buy before initialization. The Android leaderboard provider probably does nothing for a name absent from the local parameters. In all these cases no "closed" event ever comes, so the flag sticks and `IsShowingLeaderboardPossible` stays false for good. Rather than copy the store's refusal rules into the manager, I will call the store first and then read its own `purchaseInProgress`, widening that field to internal. For leaderboards I will mirror the condition the provider uses: `PluginManager.GetLocalParameter(leaderboardId) != null` on Android and `AGSClient.IsServiceReady()` on Amazon.

The tests should pin down several things. Buying an unknown key such as "iap_gold_pack" must leave leaderboards possible, and so must showing an unlisted leaderboard, "leaderboard_laps". Those cases need no closing step, because nothing opened. On a Kindle device, buying before item data arrives must also leave leaderboards possible. The existing cases, which open and then close an overlay, must still pass.